The date picker types this file depends on now belong to the shared framework presentation layer instead of the BrilaRex view-model namespace. The file still imports the old location, so it no longer resolves those types. It has to build against the framework's date picker namespace again.

This file's usings pull in WelneRo.BrilaRex.Presentation.ViewModels.DatePicker next to the other BrilaRex view-model namespaces such as ComboWizard, CreateAccount and ForgotPassword. The date picker code it relies on probably now sits under WelneRo.Framework.Presentation.Views.DatePicker, so the old import points at a namespace that may no longer hold those types. I will swap that single using for the framework one and leave the rest of the file alone. That is simpler than qualifying each use or keeping a BrilaRex alias namespace, though the Droid bindings fully qualify the framework date picker type they use.

I still need to check that nothing else in this file uses a type that stayed in the old BrilaRex namespace. I also need to check that no simple type name now clashes across the imported namespaces. The Rewards fragment needed WelneRo.Framework fully qualified to disambiguate, so the same problem could come up here. There is no behaviour change, so the test is simply that the project compiles and the date picker screens still bind as before.